When a person's first name or first surname comes back empty from the API, building the initials throws. That stops this view from loading the person's carnet data. An empty name should instead leave a blank in that spot of Iniciales, so the rest of the view still fills in normally.

Right now Iniciales is built from InfoPersona["Data"]["PersonaPrimerNombre"] and ["PersonaPrimerApellido"]. Each is turned into a string and `Substring(0, 1)` is called on it. An empty string makes Substring throw an out-of-range exception, so one missing name part aborts everything after this line, including the role arrays that follow. I'll pad each string to at least one character with `PadRight(1)` before taking the first character. A non-empty name gives the same letter as before, and an empty one gives a space. I prefer this to adding a try/catch or branching on length because it keeps the single expression and is easy to read. The comment above the line also has to say that an empty name now gives a blank.

The same initials expression is repeated in another view and in CarouselCarnets, so those get the identical fix to keep the initials consistent. A null token is a separate case: ToString on a null field probably still throws, so it needs a look. Tests should pin down that "Ana"/"Ruiz" still gives "AR", that an empty first name gives " R", and that an empty surname gives "A ".